Reading two ESO output files from the same model in one EsoReader fails as soon as the second file repeats a result id that the first one already defined. Both files should load, with the second file's environments and values kept apart and queryable.

The data-dictionary parser stores each definition through resultDefinitions_.Add(resultId, …). That dictionary is never reset between files. A second ESO from the same model declares the same ids, such as the hourly Zone Mean Air Temperature for Zona1, so Add throws on the duplicate key and the whole read fails. I could clear the dictionary at the start of every file, but that means finding where each file begins. The simpler fix is indexer assignment. A repeated id then replaces its descriptor, and the data rows that follow are built with the current file's definition. Descriptors already created from the first file should probably stay with their own results. I still need to check that nothing else looks descriptors up by id after the read finishes.

The test builds two copies of the same output, one with the hourly value changed from 20.5 to 30.5. It should pin three things. First, Environments is exactly "RUN PERIOD 1" followed by "1RUN PERIOD 1". Second, only one result matches that second environment for Zona1 hourly temperature. Third, that result holds 30.5 and then 21.0, which shows the second file's values are not mixed with the first.